The generated LINQ to XSD bindings for the velsara schemas disagree about what their non-element types report as TypeOrigin. The values differ across the stock, list, mKasa, bankAccount, intDoc and payment namespaces: Local, LocalType, Type, LinqToXsd and RootElement all appear. We want every class that is a schema type, and not a global element wrapper, to report one consistent origin. Code that inspects IXMetaData.TypeOrigin should then be able to tell elements from fragments reliably.

In this stock namespace, each of the four type classes implements IXMetaData.TypeOrigin explicitly and returns SchemaOrigin.Local. The sibling files report the same kind of class as Local, LocalType, Type, LinqToXsd or RootElement, and the genuine global element wrappers use Element. These scattered values probably came from generated files being edited by hand over time. I settle on two values: Element for top-level element wrappers and Fragment for everything that is a type or content model. The intDoc comment already frames it this way: such a class has no Save or Load of its own.

I could add a mapping layer that treats the old values as synonyms. That would keep the inconsistency alive, and consumers would have to know every alias. Editing each explicit TypeOrigin getter to return Fragment is smaller and keeps the generated shape. In this file the change covers all four getters. I leave the Element wrappers alone. Comments that name the old value also need updating, such as the one in the list file and the doc summaries that still say "XSD, inferred". Other files not yet covered need a look for leftover Local, Type or LinqToXsd returns. A test should walk every IXMetaData type in these namespaces and assert that TypeOrigin is either Element or Fragment. It should also check that element wrappers are the only ones reporting Element.